The UI tests check screen content with long runs of separate WaitForText calls, one per expected string. This repetition makes the tests noisy and hard to scan. The wanted outcome is that a screen's expected texts can be asserted together in one readable statement across the test files, with the same checks and strings as today.

Right now each expected string on a screen gets its own WaitForText call. In the points and cash-back test that means "Renroren Points", "R152" and Quarter are waited for one after another, and the club-card activity test does the same with four lines for the quarter range and the amounts. The script and medical-aid tests repeat the pattern. Each call waits for one string in sequence. The intent is simply that all of these appear on the screen, so the split only adds noise. I want WaitForText to accept several strings in a single call. A params string array is the natural way to do this, and calls that pass one string keep working. This probably means changing the helper's signature in the shared test base, which I still need to look at.

The edge case is failure reporting. When the helper waits for several strings it must still name which one is missing, so a failing test is as easy to diagnose as before. It also should not give up after the first string it finds. Expressions such as "RFM-" + request.RequestForMedicineId and the Quarter.Replace(" - ", " to ") form pass through unchanged. I am not rewriting the AssertRows calls or the Assert.Contains checks that sit nearby. Every combined call should check the same strings, in the same order, as the calls it replaces.